When Clear() is called on the Kvaser reader and the bus-off/bus-on sequence fails on the reader thread, the caller is never told; Clear() simply returns as if it had worked. Callers need that failure reported back to them along with its cause. Separately, received frames carry payload bytes beyond the frame's DLC. They should contain only the bytes the DLC says are valid.

Clear() raises _clearRequested and waits on _clearFinished, and the reader thread runs PrivateClear, which does canBusOff and then canBusOn. Any exception there goes to the reader thread, probably to the unrecoverable-error path, while the finally block still lets the caller's wait finish. So the caller notices neither a timeout nor a failure. I'll add a volatile _clearError field. PrivateClear resets it at the start, and a catch stores the exception and rethrows, so the reader thread keeps its current behaviour. Clear() reads the field after the wait succeeds and throws a wrapping exception with the original as inner. This avoids a more complex result handoff, and the finally still signals in every case. A test should force canBusOn to fail and assert that Clear() throws with that inner exception. Another should assert that a later successful clear does not throw again.

In the read loop the data buffer keeps its full length whatever the DLC is. I'll shrink it to Math.Min(dlc, data.Length) before building the frame, so a DLC larger than the buffer can't grow it. A test should check payload length equals DLC.